When a player wins stamina or a prop (such as bullseyes) on the premium (VIP) spin, the diamonds are charged but the reward never arrives. Those spin outcomes should grant the stamina or props through the online flow, the same way gold and equipment rewards already do.

Today the spin's request builder in BusinessDataParser sends only the equips (and probably the other fields set earlier), then "cost" and "time". The response handler grants the equips and deducts GameConfig.spanCost in diamonds. The transData that SpinControl builds carries no strength or prop award, so those outcomes drop out. The diamonds are still spent on the server round trip, but nothing is credited.

I'll reuse existing transData fields rather than add new ones. SpinControl will put the stamina count in transData.stamina, and for a prop it will set iId to the prop id and extendIFiled to the count. The parser adds "stamina" only when stamina > 0, and "propId"/"propCount" only when iId > 0. On the response, it checks each key for null and applies it with GameDataManager.ChangeStrenthOnline and ChangeProp, casting propId to GamePropType. Keys that are never sent stay absent, so other awards are unaffected. The test should cover three premium spins at 100 diamonds each: after the seeded stamina and bullseye draws, stamina rises by 10, bullseyes by 3, and diamonds end at 50.